The CheckList code produces compiler warnings for variables that are declared but never used. These include leftover locals and exception variables in catch blocks that nothing reads. The noise hides real warnings, so these should be cleaned up without changing any behaviour.

The compiler flags several spots in this file. One method opens a "Local variables" region that declares iRetVal set to -1 and sErrMsg as an empty string, and then never reads either one before the null check on oDSChecklists. Another method declares iIsCheckListClose as 1 next to sErrMsg and oCheckList, but only that integer goes unused. Three catch blocks bind `ex` and then do nothing with it. I am deleting the dead locals, the now-empty region, and the exception variable names, and keeping `catch (Exception)` so each handler catches exactly what it caught before. I considered adding logging to those catches, but that would change behaviour, so I am leaving the handlers as they are.

Before I delete anything, I need to search each method body to confirm the names are really unreferenced. In particular, sErrMsg in the second method might still be used later, so I am keeping that one. Other files are being cleaned the same way. No test needs to change. A clean build with these warnings gone and identical runtime behaviour is enough.